The MCDA breakdown, a per-option table of criterion scores and weighted composites, has a handler but no button on the ribbon. Users can't open it from the analysis menu. They need it next to the MCDA report so they can see how each composite score is built up.

The ribbon XML's analysis menu already has the MCDA report button, which uses GetLabel, GetSupertip and an onAction. The OnMcdaBreakdown callback exists on the ribbon class, but no control names it. That is why the existing test calls it directly on TreeRibbon with a null control, "as the ribbon would". I'll add a button that sits right after MC_McdaReportBtn in the same separator group, with its own id and imageMso, and OnMcdaBreakdown as its onAction. A separate menu or a mode switch on the report button would be heavier than the pair of adjacent buttons the menu already suggests.

Since the label and supertip come from the shared getters, the label and supertip lookups probably need entries for the new id, and I still need to check those. The breakdown test should then drive the button through the ribbon by id ("ribbon MC_McdaBreakdownBtn") instead of calling the method. That way it pins down that the control is wired to the handler.